The profile money and crystal labels do not refresh when the currency changes. When money or crystals go from, say, 100 to 150, the displayed number stays at the old value even though the change effect plays. The shown value is tracked internally but never reaches the label. The label should show the new amount as soon as the currency changes, so the HUD reflects the player's real balance.

Right now OnMoneyChanges and the crystal handler both add newValue - oldValue straight into the backing field _viewValue. Nothing else happens on that path, so the label text only changes when something else calls UpdateLabel. The doc comment even says it "only accumulates the delta". The viewValue property setter also just assigns _viewValue. So every currency change leaves the label showing stale text, both for ProfileMoney, where PlayCurrencyChangeEffect still plays, and for other types that take the else branch.

The setter looks like the right place for the fix, since it is the only write path besides the handlers. I plan to have the viewValue setter call UpdateLabel. Then the handlers write through viewValue instead of _viewValue, in all three places: the money branch, the non-money branch, and the ProfileStars crystal branch. Calling UpdateLabel inside each handler would also work, but it would leave the property as a trap for the next caller. UpdateLabel has to tolerate being called early, before the label reference is ready, if anything sets viewValue during init. I still need to check that. I'll also update the summary comment. A test should raise money from 100 to 150 and check that the label then shows 150. It should do the same for crystals on a ProfileStars item, and check that a crystal change leaves a non-stars label alone.